The cost-assignment component misbehaves in a few ordinary situations. Its cost-centre and production-order fields can stay disabled even when the document's period matches the firm's current period and editing is on. Loading its settings crashes when the parameter for SQL cost reading or the cost-type dictionary parameter is missing. When some cost values are unset (null), the saved description gains empty "XSZ|", "XST|" or "XZL|" lines. These fields should unlock reliably, missing parameters should be tolerated, and unset values should produce no entries.

The enable logic sets lblOkres.Visible from the period comparison. It then reads the label's Visible property back to decide whether to turn on pskStanowiskoKosztow and pskZleceniaProdukcyjne. In WinForms the Visible getter probably reports whether the control is actually shown, so it can return false while the parent is not yet displayed. That gives the wrong answer for whether the period differs. I'll base the condition on the same comparison, okresO == XInfra.CntrlXOkresy.okresFirmy.okresO, along with edycja and okresO > -1, so the label's display state no longer controls editing. The label assignment stays as it is.

In the settings load, GFCzyFKSQL.tekstParam and GFSlowRK.tekstParam are read without checks, and the code nearby already expects a GFZespol45 parameter to be missing sometimes. Probably any of these lookups can return null, and then the current code throws. I'll guard both reads. When GFSlowRK is missing, v_slRodzajKosztow keeps whatever value it already had, and that value is still passed to kntKontoKosztow.SlownikZaslepka. I need to check that this initial value is a sensible default. When GFCzyFKSQL is null, v_czytajTPK stays unset. I also need to look at the else branch that sets v_czytajStkosz to see how it should act when the parameter is absent.

In the string builder, SyZak, SyStan and Zlecenie are compared with "". A null value passes that test, so a tag with an empty value gets appended. string.IsNullOrEmpty skips both null and empty. Komorka also uses the "" comparison, and I'll leave it alone unless I find it can be null; that still needs a check. Tests should cover three things. First, the fields become enabled when the periods match and edycja is set, whatever the label's visibility. Second, loading succeeds with each parameter missing. Third, null values add no lines and the trailing newline is still trimmed.